GetDUTime, which returns the duration between a start and an end time string, reports only whole hours today: minutes and seconds are dropped. For example, 08:30:00 to 09:00:00 comes out as 1 instead of 0.5. Any figure built on it is wrong. It should return the fractional number of hours.

GetDUTime parses hours, minutes and seconds from both strings into ints. It then adds the hour difference to jsm/60 − ksm/60 and jss/3600 − kss/3600. With integer division, each of those quotients is 0 for any value below 60 or 3600. The result is therefore just jsh − ksh, and it is stored in an int and returned as one. Converting the final sum would not help, because the truncation happens inside each division. So I divide by 60.0 and 3600.0 and make both the local and the return type double.

Widening the return type can break callers that assign the result to an int or compare it as one. Every call site of GetDUTime probably needs a look so that it does not narrow the value back to whole hours. A span that crosses midnight still gives a negative value, as it does now. A test should check that 08:30:00 to 09:00:00 returns 0.5, not 1. It should also check that a whole-hour span such as 08:00:00 to 10:00:00 still returns 2.